Two local variables in this control have names that say nothing about what they hold. One is `value2`, the toolbar visibility that the setter applies to the up, down, add, remove and save-as buttons. The other is `date1`, the date taken from a label object's first control point. Readers have to work out their meaning from context. Rename them to descriptive names and leave behavior exactly the same.

The property setter that toggles the editing buttons starts a local at `BarItemVisibility.Always`. It switches the local to `Never` when `value` is false, then assigns it to `btnUp`, `btnDown`, `btnAdd`, `btnRemove` and `btnSaveAs`. The local is called `value2`. That sits badly next to the setter's own `value` keyword and hides that it is simply the visibility being applied, so I'm renaming it `visibility`. In the loop over label objects, `date1` holds `DateTime.FromOADate` of the object's first control point X. The name gives no hint of that, so `labelDate` reads better.

This is a pure rename of method-local variables. Nothing outside each method can refer to them, so no other file needs touching. I'm only checking that neither new name clashes with another local or field in the same scope. `labelDate` appears to be assigned and never read afterward. Whether to drop it is a separate question that I'm leaving open here, to keep this change behavior-neutral. No new test is needed. Building the project and seeing the toolbar buttons still show and hide together is enough.